The tax settlement credit note's allocation details check does nothing. It accepts every batch and never sets the amount to allocate on each invoice a detail names. So a saved credit note is not allocated against the invoices the user picked. Each detail's amount should land on that invoice in the trader's allocation.

Right now LedgerAllocationDetailsValidator derives from DTOValidatorBase over TaxSettlementCreditNoteBaseDTO. It has an empty constructor, and its InternalValidate always returns True and adds no message. The details on the batch are therefore never applied. The new TaxSettlementCreditNoteServerAPI runs the whole save through TaxSettlementValidatorGroup inside one transaction, so that group needs a real step. That step must put each detail's amount on the matching outstanding invoice in the allocation that TaxSettlementAllocationValidator builds. The shared AllocationDetailValidator in the finance ledger allocation validation namespace probably already does this matching and flagging for the other ledger allocation modules. So I inherit from it and pass a LedgerInvoiceSDAO to its constructor, rather than writing the lookup again here.

The constructor now takes a LedgerInvoiceSDAO, so the container must be able to supply one. The bindings register this namespace's types by type, and they pull in the sales ledger allocation module. I still need to check that this gives a LedgerInvoiceSDAO, and that this validator runs after TaxSettlementAllocationValidator. A test should cover three cases: a detail naming an outstanding invoice sets that invoice's amount to allocate; a detail naming an unknown invoice gets whatever message the base class gives; and a batch with no details allocates nothing.